Player prefs misbehave in three ways. DeleteAll does not stick: the next read reloads everything from the file on disk. A prefs file that is damaged in any way other than being cut short stops the load with an error instead of keeping what was already loaded. Saving a null string value fails. Prefs should survive a restart, a broken file should be shrugged off, and DeleteAll should truly clear them.

Today DeleteAll clears PlayerPrefs and the in-memory dictionary, but the getters such as GetBool call Load whenever the dictionary is empty. The file is still on disk, so every deleted value comes straight back. Load reads into a separate dictionary and swaps it in only at the end, but it catches only EndOfStreamException. A length prefix that is not a valid number probably raises a different exception, and that one escapes. The save path writes kvp.Value directly, so a null value probably throws. I could add a "deleted" flag to stop the reload, but removing the file in DeleteAll matches what the call means and keeps the reload-on-empty rule simple. The load should catch any exception and keep the previous contents, and the writer should store null as an empty string.

Because DeleteAll now removes the file, the test can no longer use DeleteAll followed by Load to simulate a restart. It should start a new Play on the same directory and check that both the int and the string come back. It should keep the truncated-file case, then write a file holding a count of one followed by a run of 0xFF bytes. After loading that file the score must still be 1234, and a following Save must succeed. Finally, after DeleteAll, reading the score must return 0 rather than the old value reloaded from disk.